The Status lookup on the condominium statement grid gets its ID and Description field names through CondominiumStatementEnum, which probably no longer resolves cleanly now that those names belong to the generic table adapter base. The form must build, and the column must still show status descriptions.

Today the form builds the Status lookup with GridViewExtensionAdapter.CreateFormatGridParam for CondominiumStatementStatus. It passes CondominiumStatement.FieldsName.Status as the column, and CondominiumStatementEnum.FieldsName.ID and Description as the key and text fields. The result goes into GridViewEditable. The field name constants probably live on Obberel.DI.TableAdapterDomain of T, so reaching them through the enum type is fragile. I could add a FieldsName to CondominiumStatementEnum or use a using alias. Instead I'll name Obberel.DI.TableAdapterDomain of CondominiumStatementEnum directly, which is where the names come from. The contract equipment, approval flow, billing, installment and measurement adjustment forms get the same treatment, so the codebase stays uniform.

The resolved strings must stay the same, or the lookup would silently stop matching stored status values. The column argument and the editable grid setup do not change. Elsewhere some calls, such as InstallmentStatusEnum in the installments form, keep their current form, so I shouldn't assume every enum needs this. A test should check that the Status column still maps each stored value to its description and that the form compiles.